The customer add/edit form decides between the two database connections by reading the Agreement switch setting. That is the wrong switch. Its save and update commands should follow the Control connection switch, as the other data-entry forms and reports are being moved to do. Otherwise, when those two settings differ, customer records can be written to a different database from the rest of the module.

Right now frm_Customer_ad builds its SqlCommand in two places, once in the block near line 189 and once for the insert/update of TB_Customer. Both times it checks whether My.Settings.Swicht_ConnectionString_Agreement is empty, using Cn when it is and Cn2 otherwise. The other forms in this area are being switched to Swicht_ConnectionString_Control, so this form has to change too. If it stays on the Agreement flag, the customer table can end up on one server while type, purchase and guarantee data go to the other. My fix is to change only the setting these two branches read and keep the empty-means-Cn rule exactly as it is. That keeps it consistent with how the other forms do it. Pulling the choice into a shared helper would be tidier, but every form repeats this same If block, so that refactor belongs in a separate change.

There is one stale comment above the first check that still names the Agreement setting, and I'll update it to match. I should also confirm that Swicht_ConnectionString_Control exists in the settings with a sensible default. To test it, I'd set Control empty and Agreement non-empty and check that saving a customer goes through Cn, then do the reverse and check it goes through Cn2.